The MsSql resource storage service has several robustness problems in resource queries. Paging with a StartIndex larger than the number of matching root resources throws instead of returning an empty page. Resolving undetermined access right categories on ACEs can fail when no technology connector is available. The final query pass ignores the requested ordering and always sorts by URI. When results mix technologies, account ACEs of the last resource are sorted with another resource's comparison rules. Queries should return correct, consistently ordered results across these cases without crashing.

The first fault is in paging. When `query.Paging.StartIndex` is greater than zero, the code calls `rootResources.RemoveRange(0, query.Paging.StartIndex)`. The comment above the call says StartIndex must not exceed the number of matching roots, but nothing enforces it. A caller paging past the end, or a result set that shrinks between pages, gets an exception from RemoveRange. The natural result is an empty page, so I clamp the count with `Math.Min(StartIndex, rootResources.Count)` and reword the comment to describe what the code does. The truncation to Paging.Count afterwards should then work on an empty or short list. I still need to confirm it handles an empty list.

In the loop over `indexedAcl.AceIds`, an ACE whose `AccessRightCategoryId` is `UndeterminedAccessRightCategoryId` gets its category resolved through `connector`. If `connector` can be null there, for example for a technology with no registered connector, that path dereferences null. Adding `connector != null` to the condition leaves such ACEs undetermined instead of failing the whole query. I will check how `connector` is obtained to be sure null is a real possibility.

In the query-mode branch that builds the last SQL statement, the ORDER BY argument is the literal `"RU.[_uri] ASC"`. There is an `orderByClause` variable in that scope, and the earlier passes probably use it, so this pass can return rows in a different order from the rest. Passing `orderByClause` keeps the order the same throughout. I should check that `orderByClause` is always assigned before this point.

When a resource's ACE block is finished, `aceBuffer` is sorted with `accessRightConnector`. That variable probably belongs to the technology of the row now being read, not to `lastResource`, so in mixed-technology results the previous resource's ACEs are compared with the wrong rules. I look up the connector again with `technologyConnectorRegistry.GetTechnologyConnector(lastResource.ResourceTechnologyId)` at flush time instead of tracking it in more loop state. The flush after the loop probably has the same problem and still needs a look.

Tests should cover a StartIndex past the end returning an empty page, a missing connector leaving the category undetermined, the ordering holding in the last query pass, and ACE ordering per technology in a mixed result.